PosButton cannot be built with the full set of options its GlossyButton base supports: icon, font size, click handler, layout, colours, softness and native styling. Call sites need one consistent way to create a POS button with any of these. Caption-based tone rules such as those for "Clear" must still apply.

PosButton is a sealed subclass of GlossyButton with caption helpers such as IsClear, but callers are inconsistent. Some pass size:, others fontSize:, and click handlers arrive as action: or clicked:. Positional calls like new PosButton("Refresh","slate","refresh",16,Refresh) also need a matching signature. I want one constructor whose parameters mirror the base, in the order caption, tone, icon, fontSize, clicked, then the styling flags. That lets both positional and named calls resolve. A plain parameter-for-parameter forward would skip the POS tone rules, so the tone first goes through ActionTone(caption, tone). I expect that helper to override the tone for captions like Clear, but it still needs a look.

Defaults are no icon and a font size of 18, the most common button text size, so short calls stay short. Call sites that used size: move to fontSize:. Where calls still pass action: or dialog:, I need to check which PosButton overload they reach. Tests should pin down that a positional call with an icon and size compiles and forwards. They should also check that the default size is 18 and that a "Clear" caption gets its tone from ActionTone rather than from the passed tone.